Several rules in the heat calculator screen (Eight_one) misbehave on ordinary input. If the Qk field holds text that is not a number, Check throws an exception instead of showing the usual incorrect-format message. If QD is edited while q, l or L holds bad text, the same crash happens. When Q1 is edited, the rule uses a stale Q2 (the last stored value, 0 before any Check) instead of what is typed in the Q2 field. Bad input should always produce the normal format error, and every rule should use the values currently in the fields.

The Qk rule runs only while QD is empty. It converts QkTxt.text with System.Convert.ToDouble and multiplies by 4.2f. Nothing guards the conversion, so a non-numeric Qk raises a FormatException out of Check. The user gets no IncorrectFormat popup, and the remaining rules never run. The comment above it already says the rule does not flag bad text. The three edited-QD rules that pair QD with q, l or L have a related gap. Their guard only TryParses QDTxt. Inside, they call Convert.ToDouble on qTxt, lTxt or LTxt, which throws the same way when the partner field holds junk.

The Q1 rule has a different cause. It TryParses Q1 and then compares Q1 against the cached Q2. That variable holds whatever was last parsed or computed, not the current text of the Q2 field. If Q2 was typed before the first Check, the cached value is still 0, so the comparison and the result are wrong.

For the Qk rule I switch to double.TryParse into Qk. I add an else branch that does what the other rules here do on bad input: it instantiates IncorrectFormat under this transform and sets Seven_three.error. The flag's owner name is unclear, but it is the shared error flag this code already relies on, so I keep using it. For the QD rules and the Q1 rule, the smallest fix is to add a second TryParse of the partner field to the existing condition. Bad text then falls into whatever else branch each rule already has, and no new failure path is needed. The Convert.ToDouble calls inside those blocks become redundant but harmless, because both fields have already parsed by then. I leave them alone to keep the change narrow.

One edge case: because of short-circuiting, a valid QD with a bad partner still overwrites QD, and the partner variable is set to 0 by the failed TryParse. That should be acceptable because the else path reports the error. The next comparison of QDTxt against QD.ToString() will then see them as equal, though. I should look at whether that suppresses a later recompute the user expects. Sibling screens such as Eight_two and Eight_three have the same stale-operand pattern and get the same treatment alongside this.

Tests should cover several cases. A non-numeric Qk with QD empty should produce an IncorrectFormat clone and log nothing. Editing QD with bad text in q, l or L should do the same. Any new tests should also pin down that a Q2 typed before the first Check is the value used when the Q1 rule fires.